The V4 utilities have no entry point for downloading a manifest file. Callers on V4 adapters have to drop back to the V2 or V3 helpers, and those route their telemetry and logging through the older parameter state. What is wanted is a V4 manifest download that behaves like the V3 one. It checks that downloads are allowed, parses the URL, reports start and completion, and returns either the bytes or a ChoiceMessage. Telemetry and logging should go through the V4 adapters, so V4 add-ons get consistent tracking. The curried string helper used by the V4 code also needs a working constructor and invocation.

The V4 helpers already have a LogToAdapters closure and CheckDownloadAllowed closure. The earlier versions each expose a public DownloadManifestFileVn. For example, DownloadManifestFileV3 builds a telemetry function and a log function and then hands them to a body closure run through Utilities.RunEither with Utilities.either. There is no V4 equivalent, so a V4 add-on cannot download a manifest while reporting through the V4 adapters.

I plan to add a public DownloadManifestFileV4<T> with the same signature and CompilationArgumentCounts as V3: trackAction, addon, IDownloaderV1, IAppStateDataStoreAdapterV1 and manifestUrl. Its default telemetry needs a closure that calls UtilitiesV4.TelemetryAddonActionV4. It should mirror ManifestTelemetrySink in V2, which is a four-argument OptimizedClosures.FSharpFunc that forwards action, details, metaData and addon and returns null as unit. When no parameters are loaded, nothing gets logged or tracked. That is the behaviour of TelemetryAddonActionV4, and the closure just forwards to it. For logging I reuse the existing UtilitiesV4.LogToAdapters<T>.

For the body I use UtilitiesV4.CheckDownloadAllowed<T> and not a new runner. It already takes exactly these seven arguments: the five inputs plus telemetry and log. I should confirm that it runs the allowed check before the URL parse, start, download and completion steps, as the doc comment describes. That comment says the outcomes are DownloadNotEnabled, Parsing "Failed to parse url", and FailureServiceTagCsv "downloading" when the downloader yields None. It also says start and completion go to telemetry when trackAction is set and to the Info log otherwise. These claims need checking against CheckDownloadAllowed and its continuation rather than assuming them. Like V2 and V3, there is no catch here, so exceptions from the downloader or the app state reach the caller. I'll state that explicitly in the doc comment instead of wrapping the call in a try, to stay consistent with the sibling versions.

Separately, CurriedStringFunctionThird has a FirstStep field but no constructor or Invoke, so it can't do anything. I'll give it an internal constructor that stores firstStep, and an Invoke that applies FirstStep to the argument and wraps the result in PartialStringFunctionThird. That is the same two-step shape as CurriedStringFunction. I still need to check that PartialStringFunctionThird has a constructor taking an FSharpFunc<string, string>.

The edge cases come from the chain itself. If downloads are not allowed, nothing else should run. A relative, empty or malformed URL should fail at parsing, before any start report. A downloader returning None should produce the FailureServiceTagCsv "downloading" message and no completion report. With trackAction false, telemetry should not be touched. Other files are reworking V2 and V3 around shared guard and context closures such as DownloadContext, so I'll keep V4 self-contained and not depend on those names.

Tests should cover the following:
- A disallowed app state returns DownloadNotEnabled and never calls the downloader.
- A bad URL returns the Parsing failure.
- A downloader returning None returns the downloading failure.
- A successful download returns the bytes.
- With trackAction true, start and completion go through the V4 telemetry, and with it false they go to the Info log.
- An exception thrown by the downloader propagates out of the call.
- Invoking the curried third string function twice gives the same result as applying FirstStep directly.